Several things go wrong around taking a set (zestaw) from pelnoNix. If downloading a set fails, the dialog still marks it as in progress on the server, and may carry on with a set left over from an earlier pick. If saving a new online set header fails, the unsaved header stays pending in the shared context and can break or pollute later saves. Scanned PDFs can also get the same file name and overwrite an earlier scan. All three should behave correctly so that set status and scans stay reliable.

In the handler that takes the focused row from zestawyView, I call DownloadZestaw(zestaw) and then go straight to api.UpdateStatus with ZestawStatus.WTrakcieRealizacji. DownloadZestaw probably fills the field this.zestaw on success, but nothing checks that. If it fails, the status still changes, and this.zestaw may still hold the set from an earlier run. So I clear this.zestaw before the call and return early if it is still null afterwards. That is simpler than changing DownloadZestaw's signature, and I still need to check that every failure path in it really leaves the field unset.

When creating the online copy, zestaw_online is added to Entities.Instance.ZestawyOnline and saved before its children. Entities.Instance is a shared context, so if SaveChanges throws, the entity stays tracked as added, and the next SaveChanges anywhere tries to insert it again. I wrap the save, remove the entity on failure and rethrow, so the caller's error handling still runs. I need to confirm that Remove on an added entity just detaches it.

The scan file name uses hour, minute, second and millisecond without zero padding, so 9:05:07.042 and 9:57 come out as the same text, and File.WriteAllBytes silently overwrites. Padding alone would still allow two scans in the same millisecond to collide, so I append a Guid in "N" format. Tests should pin that a failed download leaves the status unchanged, that a failed header save leaves nothing pending, and that two quick scans produce two files.